The recon-sheet lookup in WorkbookHelperDevX only works for DevExpress workbooks. The base workbook screen, built on a SpreadsheetGear WorkbookView, cannot get its recon data sheets: target address, sheet name and worksheet for each recon definition, in definition order. Recon handling on that screen needs this.

WorkbookHelperDevX already has a helper that returns one entry per recon sheet: the formula of the recon target cell, the sheet name and the sheet, in definition order, with an empty list when no definition is a recon sheet. It works on DevExpress types, and the base WorkbookControl is being filled in on SpreadsheetGear's IWorkbook and IWorksheets, so nothing gives it that list. I'm adding a static overload next to the DevExpress one. It takes SpreadsheetGear.IWorksheets and the integration definitions, keeps only definitions with IsReconSheet in their original order, and returns tuples of Settings.ReconTargetAddress, SheetName and sheets[SheetName].

This overload returns the configured target address, not a cell formula. So callers on the SpreadsheetGear side get the address, and I need to check that they expect that. I look sheets up by name through the IWorksheets indexer. For a missing sheet that probably yields null instead of an exception, so callers should check for it. A test should pin down the definition order, that non-recon definitions are skipped, and an empty list when none qualify.